The query-building code refers to some shared members by short, unclear names such as `emr`, `vu` and `__n8853654503838ae36238a0d6`. That makes the ORDER BY wrapper and its siblings hard to read and maintain. These members should have descriptive names across the project, with SQL output left exactly as it is.

Today `ItemWrapper2` builds its `MessageSummary` by calling `vu(context)` on each element of `emr`. In `ToSql`, when the context is not a subquery, it joins each element's `RenderWithDirection` output with ", " after "ORDER BY "; in a subquery it throws `NotImplementedException`. `GetOrderedColumns` flattens `operand.__n8853654503838ae36238a0d6()` over every element. Nothing is wrong with that logic. The trouble is that the names hide their meaning. `emr` is the node list's element collection, `vu` is the per-node SQL renderer, and the long `__n…` member returns the table references of a column expression.

I am renaming them to `items`, `ToSql` and `GetTableReferences`. I am not adding readable aliases alongside the old names, because two names per member would keep the confusion. The renames must land in the declaring types and in every caller at once: `Projection`, `TermWrapper`, `FromSelectNode`, `SourceNode`, `TruncateStatement`, `TableOptions` and `PeriodFunction` all use them. The `ColumnExpression` member that `GetOrderedColumns` calls currently throws `NotSupportedException`, so that path still needs a look. Tests should pin down the exact ORDER BY text and the subquery exception, and the build should confirm that no old name remains.